When the guild-home request fails on the friend search top screen, the failed result is still stored as the shared guild data. The guild cell's enable check then dereferences data that may be missing and can crash. Also, closing the dialog and title does not actually remove their objects. Failed requests should be tolerated, leaving the guild cell disabled, and closing should destroy both objects.

Right now, after the guild-home request completes, the code copies guildHome_.jsonResult into SimParamManager.jsonGuildHome whether or not isSuccess is true. The cell setup then reads SimParamManager.jsonGuildHome.guild.id with no null check. If the request fails, jsonResult is probably null or unusable, so the enable check can throw. I'll store the result only when isSuccess is true. I'll also make the enable condition check jsonGuildHome for null before reading guild.id, so the Guild cell stays disabled in that case. This keeps any earlier value when a request fails. The null check is still needed for a first-time failure, where nothing was ever stored.

In the release method, dialog_ and title_ are components, not GameObjects. GameObject.Destroy on a component removes only that component and leaves the object in the scene. Passing .gameObject fixes that. Tests should cover a failed guild request (no crash, cell disabled) and confirm that both objects are gone after release.